The client controller that forwards requests to the broker API has two problems. Deleting a record does not send a real HTTP DELETE upstream: it goes out as a POST whose body is the word "DELETE". To tolerate that, the delete action also accepts POST. Listing with a filter or sort fails or returns wrong rows when the Where or Order text holds spaces, quotes, ampersands or accented characters. Deletes should be real DELETE requests, and filters should reach the broker intact.

The forwarding delete action calls Client.UploadString(new Uri(brokerServiceUrl), "DELETE"). That two-argument overload takes its second argument as the request body and uses the default method, POST, so the broker receives a POST with the body "DELETE". That is probably why the Delete(int id) action carries both HttpDelete and HttpPost: it has to accept what the proxy really sends. I'll switch to the three-argument overload, passing "DELETE" as the method and an empty string as the body. With that in place I'll drop HttpPost from Delete so the endpoint matches its verb. Before that, I need to check that no other caller still POSTs to Delete, because after this such a call will fail to route.

In the ListaSelAll proxy, Where and Order are pasted straight into the query string. A filter such as Nombre = 'A&B' or one with spaces splits into extra parameters or gets mangled. I'll wrap both in Uri.EscapeDataString and leave the empty-value checks as they are, so empty filters still add nothing. startRowIndex and maximumRows are integers and need no escaping. Tests should check that a delete through the proxy reaches the broker as a DELETE with an empty body, and that a POST to Delete is no longer accepted. They should also check that a Where holding &, =, quotes, spaces and non-ASCII text arrives at the broker unchanged.